In the static constructor of AgentService, the variable `fi` holds a directory name string, not a FileInfo. The comment above it has to warn readers of this. I want the name to say what the value really is, so the module path setup reads plainly, and behaviour should stay exactly as it is.

The static constructor of AgentService takes the DirectoryName of a FileInfo built from the assembly's Location and stores that string in `fi`. It then combines it with "Modules". If that folder does not exist, it uses the Modules folder of the parent directory instead. The name `fi` suggests a FileInfo, which is why a comment has to explain that it is not one. The fix is to rename it to `assemblyDirectory` in the declaration and in both uses: the first Path.Combine and the Directory.GetParent fallback. I am keeping the existing comment, which still holds.

This is a rename only. The fallback logic, the PSModulePath reading, and the later handling that puts the module path first are all unchanged, so no new edge cases come up. Other files get the same kind of rename, such as `outputStrI` and `u`, but none of them depend on this local. Existing behaviour tests of the module path resolution should still pass as they are: the Modules folder beside the assembly when it exists, and the parent's Modules folder when it does not.